The mining and fishing test checks some game state in ways that do not match the rest of the suite or the test itself. It reads the cork and player animator states through a `CurrentState` property rather than the usual Animator state query. It also samples the water scroll from a float named `_OffsetXHeightMap`, yet its own last check reads the `_BumpMap` texture offset. The test should read animator states and the water offset through the same standard API the game drives, so the pause check measures the real scroll.

Right now the fishing part of the test waits for the cork to bite by polling `cork.corkAnimator.CurrentState == "CorkDown"`. It then asserts `player.playAnimator.CurrentState` equals "FishingEnd" and, later, "FishingStart". For the water it reads `water.GetFloat("_OffsetXHeightMap")` and checks the value is strictly between 0 and 1. It clicks pause, waits 2, expects the same float, resumes, and finally asserts that `water.GetTextureOffset("_BumpMap").x` has moved. So the frozen value and the resumed value come from two different properties. The pause assertion does not truly compare the same thing the scroll updates.

I'll switch every animator check to `GetCurrentAnimatorStateInfo(0).IsName(...)`. That is the standard Animator query, so I don't lean on a `CurrentState` convenience whose backing I'd still need to confirm. The equality asserts become `Assert.True` on `IsName`. The bite wait keeps its 9-second limit and its 4 to 8.1 range. For the water I'll read `GetTextureOffset("_BumpMap").x` both before and after the pause, matching the closing assertion. One property then covers the whole running, paused and resumed sequence. The other test files are getting the same treatment: `Commands.Find` over `GameObject.Find`, and `GetTextureOffset("_MainTex")` over `mainTextureOffset`. This keeps the suite on one consistent surface.

What the test must pin down stays the same. The bite lands within the range, food rises and is saved, the player animator is in "FishingEnd" after a catch and "FishingStart" once the cork hides again, and the bump-map offset sits inside [0.001, 0.999]. That offset must hold exactly across the pause and change after play resumes. Layer 0 is probably the only layer these animators use, but I should confirm that.